The installer's custom action code has several confusing and misspelled identifiers. The constant for the old version-3 service executable is spelled "Servive". A variable holding rewritten config text has the meaningless name "myString", and another is called "appFoldName". Two unregister routines both call their delegate "dllRegisterServerDelegate", even though they call DllUnregisterServer and CurrentUserUnregister. The process-list helpers call a ProcessGroup parameter "processType" in one place and "moduleName" in another. I want these names to say what they hold, so that the code reads correctly and is safer to maintain. Behavior must not change.

This is a pure naming cleanup in the custom action class. The code works, but several names point the wrong way. That is risky in installer code, where a misread can lead someone to call the wrong native entry point or match the wrong executable. Cds3ServiveName holds "DesktopSearchService.exe", and its only use is in GetFileNames, when it compares file names for the version-3 process group. I rename it to Cds3ServiceName. It is private, so the only places to update are its declaration and that one comparison. The string value stays as it is.

The worst problem is in the two unregister blocks. In the first, a local named dllRegisterServerDelegate holds the DllUnregisterServer procedure, cast to DllUnregisterServerDelegate. In the second, a local with the same name holds CurrentUserUnregister, and its return value goes into dllUnregisterServerRetValue, even though the log message names CurrentUserUnregister. I rename the first to dllUnregisterServerDelegate. I rename the second to currentUserUnregisterDelegate and its result to currentUserUnregisterRetValue. The null checks that return ActionResult.Failure, the "< 0" HRESULT test and the format strings stay the same. Only the argument variable changes.

For the config rewrite that replaces %env{LOCALAPPDATA}, the StringBuilder becomes newConfigContent, because it holds exactly that. It is used in three places: two Append calls and the File.WriteAllText call. I must catch all three or the code won't compile, which at least makes a miss easy to see. In the folder cleanup routine, appFoldName becomes appFolderName, in its declaration and in both Path.Combine calls.

For the process helpers, I could add a new enum or helper, but ProcessGroup already says what the value is. So I only bring the parameter names in line with it. GetProcessList(installLocation, processType) and GetFileNames(installLocation, moduleName) both take a ProcessGroup. I call the parameter processGroup in both and update the switch in GetFileNames. I also fix the XML doc comments: the param tags have to match the new names, or the documentation build may warn about unknown parameters. The summary for GetFileNames should talk about the process group, not a "module name".

I still need to check call sites. All these members are private, but if any caller passes these arguments by name, such as "moduleName:", renaming the parameters would break it. A search of the project for the old names should settle that. Anything that reads the misspelled constant by reflection would also break, though that seems unlikely for a private const. The same applies to the config-file variable and the delegate locals, which are local to their methods.

Since nothing observable should change, there is no new behavior to test. The check is that the project still compiles and that any existing tests still pass. If there are tests, they should confirm three things. First, GetFileNames for the version-3 group still includes the path built from "DesktopSearchService.exe". Second, the LOCALAPPDATA replacement still writes the same ASCII output. Third, the two unregister paths still resolve "DllUnregisterServer" and "CurrentUserUnregister" respectively.